In the wovwwohistoryinq screen handler, errors caught in the PreProcess2 and PreProcess3 hooks are reported under the "PreProcess1()" label with code ILBO0011. Each stage should report its own label and number, PreProcess2/ILBO0012 and PreProcess3/ILBO0013, so that support can tell which stage actually failed.

Right now both catch blocks call FillMessageObject with "wovwwohistoryinq : PreProcess1()" and "ILBO0011". An exception in the PreProcess2 or PreProcess3 hook therefore lands in the message list exactly like a PreProcess1 failure. The comments beside the calls admit this. The cause looks like a copied catch block whose label and number were never updated. The same pattern is being fixed in the sibling handlers (wovwworefinq, wovwwoent, wovwwoinq and others), which now use "PreProcess2()"/ILBO0012 and "PreProcess3()"/ILBO0013.

I'll follow those siblings. Each catch gets its own stage label and code, and the stale comments go. I won't build a shared helper, because every handler here inlines these calls. The rethrow with ex.Message and the inner exception stays the same. ILBO0012 and ILBO0013 probably need a look to confirm they exist in the message catalogue. A test should force an exception in each hook and check the recorded label and number.